When the plane touches the carrier deck, the landing sound plays only if the flight angle is strictly between -20 and 20 degrees. Otherwise the ground sound plays. That ±20 limit is fixed in the code, so the landing tolerance cannot be tuned without editing the script. It should be adjustable, and the default should still behave like today. While in this area, the engine-force maths spells out pi as a hand-typed literal in several places. It should use the engine's own constant so the intent is clear.

In the collision handling, a hit on "DeckCollider" calls doLandingSound only when flightangle is neither >= 20 nor <= -20. Every other deck contact, and every contact with "Terrain" or "Floor", calls doGroundSound. The 20 is a bare number inside the condition. I want a single value for the landing-angle limit and to use it for both bounds: the upper one as is, and the lower one as its negation. I'll write the lower bound as 0 minus the value, to match how the file already writes negatives.

The bounds have to stay exclusive. An angle exactly at the limit, positive or negative, must still give the ground sound. The value needs to exist as a field on the class, and it should probably default to 20 so current behaviour does not change. I still need to check that the field is declared with that default.

The force code while engineRuns is true converts flightangle and flightdirection to radians using 3.1415926535f in six places. I'll replace those with Mathf.PI. As a float, the literal and Mathf.PI come out to essentially the same value, so the forces applied through AddForce should not change. This is purely a readability fix, and I'm leaving the formulas themselves alone.

A test should hit the deck at 19 and -19 degrees and get the landing sound. At exactly 20 and -20 it should get the ground sound. Changing the limit should move both thresholds together. Terrain and Floor contacts should always give the ground sound, whatever the angle.